The elapsed time on the failed-level panel, and in the in-game timer, shows seconds without a leading zero, so 125 seconds reads as "2:5" rather than "2:05". Players expect a normal clock format, so any seconds value under ten should show two digits.

In OnEnable of FailedPanelGrades, I take GameManager.Myinstance.timeCount, split it into minutes with Mathf.Floor(timeCount / 60) and seconds with timeCount % 60, and then join minutes, a colon and Mathf.RoundToInt(seconds). An int turns into a string with no padding, so every seconds value from 0 to 9 comes out as a single digit. That is where "2:5" comes from. I keep the arithmetic and only format the rounded seconds with ToString("00"). That always gives two digits, it is the smallest fix, and it avoids building a TimeSpan or a padding helper for one value. Minutes stay unpadded, so 5 seconds still reads "0:05". The comment above the code describes the old output and gets changed to match.

GameManager's Update builds timeText the same way and has the same problem, so I give it the identical fix. That way the live timer and the failed panel agree. Other screens that show time probably need a check too. A test should check that 125 gives "2:05", 60 gives "1:00", and 9 gives "0:09".